Other parts of the project refer to the Oracle and Access database types as CT_ORACLE and MsAccess2007, but the database-type enum here lacks those names, so that code fails to build. Also, Connect lowercases the database path, which breaks paths whose exact casing matters.

Today Connect trims the incoming path and also lowercases it before its Try block runs. Any later use of inDatabasePath therefore sees an altered string. That includes the reuse check under UseOpenedConnections and whatever builds the connection. On a case-sensitive file system, or a data source whose name is case-sensitive, the lowered path no longer points at the real database. I keep the Trim and drop only the ToLower. One side effect: if UseOpenedConnections matches open connections by path, "C:\Db.mdb" and "c:\db.mdb" may now count as two connections. That matching code still needs a look, and so does any caller that relied on getting a lowercased path.

For the enum, other code uses CT_ORACLE and MsAccess2007. Renaming oracle or access would break the callers that use the current names. So I add both as aliases set equal to the existing members, and the numbers stay the same. This matches how the other enums in the project take their aliases. A test should check that each alias equals its member, and that Connect keeps the casing of a mixed-case path while still trimming its spaces.